The query definition class for the plant reporter config no longer compiles against the shared libraries. The sort direction enum now spells its empty value `None` instead of `NONE`. The query type that used to be called `Basic` is now `PIDClasses`. The sort types also no longer need the old Sort namespace import here. The class should build again and behave as before. It should default to the P&ID classes query type, keep the IncludeRelatedProps remember/restore behaviour around that type, and still leave an unset sort order out of the saved XML.

Today the query item sets `SortOrder` to `SortOrderType.NONE` by default. `ShouldSerializeSortOrder` compares against that same value, so an unsorted item writes no SortOrder element. The query definition starts `_queryType` at `QueryType.Basic`. The `QueryType` setter uses `Basic` in two places. It saves `_previusIncludeRelatedPropsFlag` when leaving that type, because every other type forces the flag to false. It restores the saved flag when switching back. Both enums have been reshaped in other projects, so these references break. The same shift shows elsewhere: `ClassType.Undefined` becomes `None`, and `SyncMode.OnAttachProject` becomes `OnProjectLoad`. I treat these as renames, not new meanings. So I only swap the member names and keep every comparison and default as it is.

The using for `FenroNor.PlantToolsCommon.Sort` goes. `SortOrderType` probably resolves through the remaining `FenroNor.PlantToolsCommon` import now, since the new `SortLevel` and `SortInfo` use it unqualified inside the Sort namespace. I still need to confirm where it lives. I also add `FenroNor.PlantProjectConfig.Exceptions`, matching the other config files. Some exception type this file throws has probably moved there, and I'll check that the import is actually used.

The risk is serialization. `SortOrder` is an `XmlElement` of an enum type, so it is written by member name. A `None` value is never written, but if any other member was also renamed, old files would stop loading. The same applies to `QueryType` if it is persisted as "Basic" in existing configs. That needs a look, and possibly an `XmlEnum` alias or an upgrade step. The comments still say "Basic"; I'll leave the behaviour alone. Tests should pin down three things. A fresh definition has the P&ID classes type. Switching away and back restores IncludeRelatedProps. An item with `SortOrderType.None` writes no SortOrder element, while one with a direction round-trips.